The installation manifest reader keeps the current wrapper kind in a field whose name is misspelled as "_elmentType". It is also referred to with needless "this." and full "InstallationManifestReader." qualification, which makes the parsing code noisy and harder to read. Correct the field's spelling and simplify these references so the reader is easier to maintain, with manifest parsing behaviour left exactly as it is.

Today the reader records which wrapper it is inside with a private field, _elmentType, typed as InstallationManifestReader.PackageElementType. When it meets a "basePackage" or "brandPackage" element it sets the field to Base or Brand. Later the package handling uses it to decide whether the parsed package goes into BasePackage or BrandPackage. The assembly identity handling uses it too, attaching an identity only to BasePackage. Every use spells out "this." and the enclosing type name. Inside the class neither is needed, since PackageElementType is nested there and nothing shadows the field. I rename the field to _elementType and drop both qualifiers. I keep the field and the enum as they are rather than restructuring the state tracking, because the aim is readability with identical behaviour.

Since the field is private, I expect no outside code to reference it, though a quick search for "_elmentType" elsewhere in the project is still worth doing, including any reflection-based tests. The existing quirks stay untouched. A package read before any wrapper is parsed but attached to neither slot. An assembly identity under a base wrapper still throws if BasePackage is not yet set. Existing tests should pin this down by checking that a manifest with both wrappers still fills BasePackage and BrandPackage correctly, and that the assembly identity lands only on the base package.